The shared public types (event args, MTEnum, calibration interfaces) now live in the AC_MiddleTierPublic namespace. The manual system reference cal class still refers to the old VallaLioPublic namespace, so it no longer lines up with the rest of the middle tier. Bring it in line.

This class imports VallaLioPublic. It also writes that namespace out in full in two places: the CalAbortCompleteEvent declaration, which is typed on OneParamEventArg of MTEnum.CalStatus, and the SendCalStatus override. The public contracts have moved to AC_MiddleTierPublic. The Mobius_USB_Interface side and the other VallaLio.Impl classes are being moved to those names too. If this file stays on VallaLioPublic, the override signature and the event type probably stop matching the base class and IManualSystemReferenceCal.

The fix is to swap the using directive and the two fully qualified names. I keep the names fully qualified rather than shortening them to bare MTEnum, so the rest of the file reads the same and the change stays as small as possible. I need to grep for any leftover VallaLioPublic references in this file. Mobius_USB_Interface also needs a look, to make sure it doesn't bring in a clashing OneParamEventArg. There is nothing to unit test beyond this. A build will show whether the override and the event still bind, and an existing cal abort test will show whether CalAbortCompleteEvent still fires.